In the customer loyalty import, a row whose loyalty balance already matches the customer's points is skipped completely. Any store credit on that row is silently ignored, so a file meant only to set store credit does nothing. Store credit that is applied also loses its cents: 12.50 becomes 12. Store credit should be applied to every row regardless of points and keep its exact amount, so imports can be trusted to carry balances over.

Right now everything after building the audit sits inside `if (audit.PointsChanged != 0)`: the loyalty audit, the points update, the store-credit assignment, the RowState check that queues the customer into `_eList`, and the "Updated" progress message. Its else branch reports "No Update Needed". So a row with unchanged points never reaches the store-credit code. The comment above the block even says so. Separately, the store-credit value goes through `Convert.ToInt32(Math.Truncate(...))`, which drops the fraction. I could add a second, duplicated store-credit block for the unchanged-points case. But the RowState check already sits there as the real "did anything change" test. So I'll keep only the audit and points work under the PointsChanged condition. Store credit, the `_eList` queueing and the progress messages then run for every row, with "Updated" versus "No Update Needed" decided by `customer.RowState == DataRowState.Modified`. That also means a row whose points and credit both already match reports no update.

For the amount, I'll assign `record.StoreCredit` directly and add without truncating. In add-to-balance mode I'll treat a null existing balance as 0. Otherwise the nullable arithmetic would leave the result null instead of the imported amount. StoreCredit looks like a nullable type that can hold 12.50, but I should confirm the entity and schema. A test should import a row with points equal to the balance and store credit 12.50, then check that the saved customer has exactly 12.50.